The file-transfer code chooses a proxy for its connections using bare integer codes. It passes 0 for "no proxy" when proxying is off for transfers, and it compares the configured proxy type against 1 and 2 to decide when a SOCKS proxy's address should be advertised to the peer. A reader has to know what each number means, and nothing stops a wrong number from being passed. The chat, toolbar, configuration and state-handling code are moving to named proxy kinds. Transfers should use the same named values, so the proxy setting reads the same way throughout and its type is checked wherever it is used.

In this file, every place that creates a SocketConnection for a transfer passes the same proxy argument: the configured Owner.Config.ProxyType when both GetUseProxy() and TransfersThroughProxy are true, otherwise the literal 0. The constructor is called in several places: active and passive starts, resume, the upload path, the passive reconnect after IsPassive, and the path that sets Alias and BytesDone from a supplied address and port. There is also one decision point. When the transfer runs through a proxy and the type is 1 or 2, the code resolves and advertises the proxy host's address instead of a local one. Nothing in the code says what 0, 1 and 2 mean. Only the comments about Socks4/5 in the chat code make them readable.

The cause is that the proxy type has been a plain number. The configuration defaults now set ProxyType to SocketConnection.ProxyType.None. The chat code compares against ProxyType.Socks4 and ProxyType.Socks5. The transfer state handler does the same and also checks against ConnectionStatus names. The configured value is therefore a named kind. This file is the remaining consumer that still talks in integers, so it has to be brought into line with the others.

I am replacing each literal with its named member: 0 becomes ProxyType.None, 1 becomes Socks4, and 2 becomes Socks5. The chat code already uses exactly this mapping for the same advertised-address check, so I am not picking a new one. I considered keeping the literals and casting where needed. That would compile in the ternaries, because a constant 0 converts implicitly to an enum, but it would keep the meaning hidden and leave two styles in the codebase. The comparisons against 1 and 2 would not compile against an enum without casts in any case. Using the names everywhere is cheaper to read and keeps the conditional's two branches the same type.

Behaviour should not change. The proxy is still used only when GetUseProxy() and TransfersThroughProxy are both true. Otherwise None is passed, as 0 was before. The advertised-address branch still fires only for the two SOCKS kinds. Any other configured kind, probably HTTP or similar, still falls through to the non-proxy address logic. I leave the rest of each constructor call alone: buffer sizes, keep-alive flags, the listen/connect booleans, and the BytesDone or ListeningPortFirst/ListeningPortLast arguments. One thing needs a look. The settings code notes that a FontSize of 0 is read back as ProxyType and passed to ProxyType.GetName. If stored settings hold a number outside the named range, the enum carries it through unchanged, and these comparisons treat it like an unknown kind, as before.

Other files move together with this one. They include the chat connection code, the toolbar check that opens proxy configuration when the type is None or there is no host, the configuration defaults, and the transfer ProcessState handler with its status names. Any remaining integer uses of ProxyType elsewhere in the project will probably stop compiling once the config property is an enum. That works in my favour, because the compiler finds the rest for me.

A test should pin down the mapping. With proxying off, or with TransfersThroughProxy false, the connection receives None. With it on, it receives the configured kind unchanged. For a passive transfer, the proxy host's address is advertised for Socks4 and Socks5, but not for None or another kind. Comparing connection arguments before and after for each start path would confirm that nothing shifted.